GetApp can return inconsistent results while router callbacks are changing the app map at the same moment. Also, after the app list is reset on reconnect, the master app is no longer in the list. Lookups should be consistent, and the master app should stay registered after a reset.

GetApp reads appMap with TryGetValue and takes no lock. Its own comment says this lets it overlap with router callbacks that mutate the map, and a Dictionary is not safe for a read that runs during a write. The code that changes apps and appMap already runs under lock (this), so I wrap the lookup in the same lock (this). That keeps one monitor for the whole class, where a separate lock object or a concurrent dictionary would need the other call sites changed too. Unknown peers still return null, and I update the comment to match.

In the reset block, apps is copied to appsTmp and then cleared along with appMap. After that, appMaster is gone from apps even though it is probably meant to always be there. I add it back right after Clear, inside the lock. I still need to check whether appMaster should also go into appMap, and whether the code that walks appsTmp later would handle the master twice.

A test should check that after a reset, apps holds only appMaster. It should also run GetApp while the map is being changed and confirm there are no exceptions or corrupted reads.